The thinking-map org diagram view model still imports and names types from the TanZong libraries. Other parts of the ThinkingMap code already use the EvroNix equivalents, so this part is out of step with the rest. It also carries a pile of usings it no longer needs, and it declares its own view-model URL registration while the other part of the same partial class is being cleaned up. The file should compile against EvroNix only. Drag-and-drop over the diagram, including the move-placeholder check and drops onto team shapes, must keep working. The context-menu item type must resolve without ambiguity.

This part of OrgDiagramViewModel pulls in TanZong.Controls, TanZong.DataSynchronization, TanZong.Schedules, TanZong.Web.Contract and TanZong.Windows. It also imports AttachFileManage, PartnerDataManager and its Response namespace, plus several RelationshipDepict and Miverio namespaces (Config, IconResource, Dto.Common, ThinkingMap.Build, Modules, Utility). Two places name TanZong types by their full name. The drag-over handler compares DropData.GetData(args.Data)?.Format against DragFormat.Move to decide whether to show a placeholder. DorpToShape takes a TanZong.Controls.DragFormat parameter. The class also carries a RegisterViewModelUrl attribute tying it to OrgDiagramView under "ThinkingMap/OrgDiagramViewModel".

The need is to finish the move to EvroNix. The sibling files already use EvroNix.Controls, EvroNix.DataSynchronization, EvroNix.Schedules and EvroNix.Windows, and one of them switches ScheduleStates.None over in the same way. I'm replacing the TanZong usings with the matching EvroNix ones and rewriting the two fully qualified references to EvroNix.Controls.DropData and EvroNix.Controls.DragFormat. That leaves the Move check and the DorpToShape signature unchanged in meaning. I'm dropping the TanZong namespaces that have no EvroNix counterpart here, and the unused RelationshipDepict and Miverio imports, the same pruning the other partial files are getting.

ContextMenuItem needs care. With EvroNix.Controls and the Miverio client namespaces both imported, the name probably becomes ambiguous. I'm pinning it with an alias to Miverio.IA.Client.Controls.ContextMenuItem, which another ThinkingMap file does too, so _ContextMenuList keeps its intended element type. I'm also importing Miverio.IA.Client.Windows, likely for HViewModelBase or helpers now living there. I'm removing the RegisterViewModelUrl attribute here because the other partial declaration is losing its own copy as well. Where the view model now gets registered, if anywhere, still needs a look, so navigation to "ThinkingMap/OrgDiagramViewModel" doesn't silently break.

Drag-and-drop is the edge case to watch. If EvroNix's DropData.GetData returns null for a payload, the null-conditional comparison treats it as not a move and returns early, as it does now. A test should pin down four things: a Move-format drag shows the placeholder, people, icon, card and file drags leave the layout untouched, a drop onto an OrgTeamViewModel reaches DorpToShape with the right DragFormat, and the context menu still fills with the Miverio item type. The whole solution also needs a build to confirm no TanZong reference remains.